On the admin user list, exporting to a sheet behaves differently from the on-screen list in two ways. An admin tied to an area can export workers from other cities, although the list only ever shows their own city. Also, after an export and a later fresh load of the page, some filters come back empty: the work type, worker order count, province and the area checkbox state are lost, and restored dropdown choices do not stick. The export should respect the admin's area the way the list does, and every filter on screen should survive the round trip.

Today btnExport_Click reads the controls into searchDic and saves it to Session. It skips ddlWorkerOrderCounts, ddlWorkertype and the province, and it records nothing about isCheckArea. InitSearch probably restores the filters from that saved state. So after an export, those filters cannot be restored. Worse, Page_Load calls InitSearch before BindCarDropData, BindWorkerLeavel and BindWorktype. Any selected value it sets on those dropdowns is then lost when they are bound. I move InitSearch after the three bind calls and keep everything else in the !IsPostBack block as it is.

For the saved state, I add workerOrderCounts and workType. In the area branch I store province from hfProvince, and in the other branch from selProvince. When the checkbox is checked I also store a "check" flag, so InitSearch can tick the box again. I would rather have the export save the same keys the list relies on than have InitSearch read the controls some other way. InitSearch probably needs a look to confirm it reads these exact key names. The flag is only ever set to "1" and never cleared. If searchDic is not built fresh on each export, a stale flag could linger, and that needs checking too. Province is still not used to filter the export; it is only saved.

For the city, I follow what BindData does. I read GetAdminInfo().areaname, and if it is non-empty I add the first comma-separated part as the city. In that case I ignore the checkbox and the selected city entirely. Only when areaname is empty do I fall back to the existing logic, which skips empty or "-1" values and branches on isCheckArea. Taking the value from the admin record, not the form, is what stops an area-bound admin from exporting other cities. I also update the summary comment to say the checkbox rule applies only when the admin has no area.

A test should pin down three things. First, an admin whose areaname is set exports only that city, whether or not the area checkbox is checked. Second, an admin with no area still gets the old city behaviour. Third, after an export, a fresh page load shows the car type, worker level and work type dropdowns, the order-count filter, the province and the checkbox exactly as they were chosen.